In the second part of the story, the wait at step 10 for boyMain to land behaves wrongly when the scene sits at a different horizontal position. It should depend only on heights, so that shifting the whole layout left or right does not change when the story moves to step 11.

At check 10, Story344 compares boyMain.amin's y position with boyEnamy.amin's x position plus 1. Mixing axes this way means the landing check depends on where boyEnamy stands horizontally. With the current layout, the story test probably passes only because the numbers happen to line up. If the scene moves left, the x value drops and step 11 can fire too late or never. If it moves right, step 11 can fire too early. The right comparison is y against y. Loosening the offset would just hide the axis mix-up.

The fix is small, but I want a test that pins it down. I'm turning PlayRunsTheSecondPartUntilBoyMainDies into a theory with sceneX of 0 and -10. Before running, it shifts every scene root by sceneX: the three target transforms, boyMain, boyEnamy and the three enemies. The test then still expects the story to reach the point where boyMain's amin object becomes inactive. Moving all the roots together keeps their relative layout, so any difference in outcome can only come from the check depending on absolute x.